Restore-code read and write paths across many classes compare the mode parameter against a bare literal 1 to mean "lean save, skip this data." That magic number is opaque and easy to mistype. Use a single named value so every check reads clearly and stays consistent.

In this file the write side skips filling NextSelectableDecalsVisualIDs when iMode equals 1. The read side clears m_lst_pNextSelectableDecals and only repopulates it when iMode is not 1. The same bare 1 appears in every WriteToRestoreCode/ReadFromRestoreCode pair across the codebase, and comments there keep having to explain "Mode 1 writes nothing." The checks must match on both sides so that a save and its restore agree. A shared named enum value, RestoreCodeMode.Lean, makes that pairing visible and greppable.

I keep the int parameter and cast the enum at each comparison instead of changing method signatures. Changing the signatures would ripple through IMessage-based interfaces and every caller. The cast keeps behaviour identical: the value must still be 1. I replace both checks in this file together so neither side drifts, and I update the other restore-code participants in the same way. A round-trip test should pin down that lean mode leaves the next-selectable list empty and that other modes preserve the decal VisualIDs.